In the owner-drawn image combo box's item-drawing handler, the local StringFormat is called `rects`. The name suggests a set of rectangles, but the object holds text layout settings: vertical centring and character trimming. That confuses anyone reading or changing the drawing code. The variable should have a name that says what it is, with no change to how items draw, trim or clean up. This belongs to a wider cleanup of misleading or leftover names across the controls.

The DrawItem override returns early when e.Index is -1. Otherwise it builds a StringFormat with LineAlignment set to Center and Trimming set to Character and stores it in a local named `rects`. It creates a foreground brush and a brush for non-selectable items, then draws either the plain item text (or "(null)") or a CWImageComboBoxItem's image and text into a rectangle offset 20 pixels to the right. At the end it disposes the brushes and the format. The name `rects` is the whole problem. Real Rectangle values (`r`) sit right next to it, so the name misleads a reader into thinking the last DrawString argument is geometry.

I will rename it to `format`. Every use is local to this method: the declaration and the two property assignments, the DrawString calls in both the plain-item and image-item branches, and the Dispose at the end. Each one has to change together or the method won't compile. I'm not wrapping it in a using block or restructuring the brushes here. That would change more than a name, and a pure rename keeps the review trivial and the behaviour identical. The same sweep renames other unclear names in the project, such as `php_cd`, `hidth` and the PSSEdit and CWTabDropTree handlers, but those are separate and don't touch this method.

The early-return path never creates the format, so it is unaffected. Because only an identifier changes, the main check is that the project builds and nothing else in the class refers to `rects`. A quick visual test should confirm that selectable, non-selectable and null items still render vertically centred, trim by character, and show the focus rectangle exactly as before.